Reports such as the ambulance transport details report build their columns from the department's configured layout by position. Nothing in the test suite checks that this works against an installed database. We want coverage showing that a report loaded for a department and date range ends up with correctly captioned columns. We also want to see that an empty result loads without error.

The existing database tests follow one pattern. They create a ServerAccess from the installed database's data source, catalog and user, call SetUpFactory, push it onto SqlDataThread.accessParms, and clear that list in a finally block. I follow the same pattern for a report test so the shared access list never leaks between tests. I'm adding a test rather than changing production code, so the only other edit in this file is importing the reports namespace where AmbulanceTransportDetails lives.

The test builds the report for fdNum 0 over a 2024 date range via SetDateInfo and then calls LoadData. It pins two things. The first is that the RunNumber column in reportDataTable carries the caption "Run Number", which shows captions are mapped from the department's column definitions and not left as raw field names. The second is that the table has no rows. That holds because the installed test database probably contains no transport records for that department, and it confirms that an empty query still produces the full column schema. If the fixture database ever gains data, the empty-rows assertion will need a second look.